On the normal result screen, the combo count-up plays the hit-rate bonus star effect when it should play its own combo bonus star effect. Skipping the count-up also misbehaves. A skip from an earlier result carries over when the screen is reused. The number count-ups also ignore a skip. Skip should finish counting at once, and each result should start unskipped.

The start routine switches on resultMode and starts the sequence coroutines by name. It never touches isSkip, so a value left set by an earlier result on this reused screen carries into the next one. In the normal sequence, ComboCountUp is passed effectHitRateBonusStar. That looks like a copy from the HitRateCountUp call just above it, and the fix is to pass effectComboBonusStar. The count loops in the base class run only while _currentTime <= _time. The existing comment says the value is forced to _to afterwards.

I'll clear isSkip at the start of StartResult, before the switch, here and in the ranking screen. Resetting it in the count-up helpers instead would wrongly cancel a skip made during an earlier stage of the same result. In both base count-up loops I'll add !isSkip to the condition, so a skip falls through to the final assignment of _to. A test should pin down two things. Setting the skip mid-count must show exactly _to on the next frame. A second StartResult after a skipped one must count up normally.